Several model classes that compare collection properties by content each hash those collections with their own hand-written loop or Aggregate. The starting seeds and null handling differ from class to class. I want every collection-valued property hashed one consistent way that agrees with the null-handling sequence equality the classes already use. Equal objects must keep hashing alike, and the copies should not drift further apart.

Today this class's GetHashCode folds Enumerations and Tables through a private SequenceHash. It starts at 0, multiplies by 31 and returns 0 for a null sequence, so a null list and an empty list hash the same. Sibling classes carry near-copies that start at 17. One of them, EmailAddresses?.Aggregate, even feeds a null into the tuple when the collection is null. A shared NullHandlingSequenceHashCode extension beside NullHandlingSequenceEqual fixes the seed at 17 and returns 0 for null. It hashes items through EqualityComparer<T>.Default, which gives 0 for null items as the old code did. Every call site uses it, so I drop this private helper rather than keep a local variant.

Hash values for this class change: empty sequences now hash as 17, not 0. Nothing should persist hash codes, but that is probably worth a quick check. Tests should pin down three things. Instances with equal sequences hash alike. Null collections on both sides hash alike. Reordered items usually give a different hash.